The HUD indicator's layout numbers are repeated as bare literals in several places. These are the 14 px base chip padding and the 8 px gap to the flashlight icon. They should each be defined once, so that tuning one value updates every use and the uses cannot drift apart.

In Chip, the 14 px figure appears twice. One copy is the base margin, which scales with cam.pixelHeight against a 1080 reference. The other is the default for marginLeft and marginRight before anything is measured from their panel. Anchors has its own bare 8f, used both to place the target left of the icon box and in the gap text of _anchorInfo, for the live box and for the remembered one. If someone edits one copy and not the other, the default margin stops matching the scaled base, or the logged gap stops matching the real offset. I'll give each number a single name: Anchors.BaseChipPadding for the padding and Chip.IconGap for the gap. Then the debug string reports exactly the value the code uses.

The values stay 14 and 8, so behaviour should not change. The -1 "unknown margin" marker is a different meaning and stays as it is. A test should check that the base margin still comes out to 14 at 1080 px height and 28 at 2160. It should also check that the icon target x equals box.xMin minus 8.